The host still can't run several game dialogs and world features, because the prefabs and assets the game expects are missing. Zones have no ground outline that fades in under the mouse. The work-allocation dialog has no row prefabs for tools and Kin. The object context menu has no button prefab to build its entries from. The nature content is absent too: biome plants, farm animals, the predator, and the voxel model for tree wood. All of these should exist with blank art, so the game's code paths can run headless and be tested.

Right now Prefabs.MakeAll builds each zone (AnimalZone, FarmZone, QuarryZone) from just its identifier, persistence and manager components. There is no child for the SelectionRect outline and no ImageColourFader, so whatever those scripts do under the mouse has nothing to act on. The WorkAllocationMatrix is only a hidden bare object. The ContextMenuBuilder sits on the Selection2D object and has no button prefab. So any code that instantiates rows or buttons, or that looks up "Quantity", "KinName" or "Toolbelt" by child name, would fail.

My plan is to add three static prefabs next to Selection, Kin and the others: ToolIcon, KinAllocation and ContextMenuButton. The UI builder can then wire them into WorkAllocationMatrix's toolIconPrefab and kinAllocationPrefab, and into ContextMenuBuilder's buttonPrefab. ToolIcon gets an Image child and a Quantity text, like the icons the inventory dialog tests build but without their Button. KinAllocation gets a KinName text and a Toolbelt child. It also gets one Tickbox child per work type (Crops through Research), each with an Image, a SkillRating text and a Toggle, because the allocation code probably finds these by name. ContextMenuButton carries a TooltipTrigger, Image, Button, Text and an Accent child. I could build these rows inline in the UI file, but they have to be prefabs so they get registered and wired the same way as the rest.

I'm moving the context menu onto its own panel with a ContentSizeFitter, separate from the selection panel. Controls hides it on a left click, so it needs to be a distinct object. The work-allocation dialog also needs its scroll view, OK button and the two nag dialogs wired. For nature, a new NatureAssets.MakeAll has to run after UiPrefabs and BuildAssets but before Wiring.FillPrefabs, so its plants and animals are wired and registered like everything else. Its VoxelCache ScriptableObject has to be registered as an asset so ChopAction can find it. Separately, the taskbar's mainTaskIcons must drop New, Load and Save, because those are the editor's own icons.

The tests should check that opening the work-allocation dialog fills a KinAllocation row per Kin and a ToolIcon per free tool. They should also check that a context menu opens with its buttons and closes on a left click, and that a zone's outline exists.